The roster-editing code in this form carries a lot of needless noise: casts to types the values already have, a temporary variable used only once, and a ToString call on something that is already a string. None of it changes behaviour, but it makes the handlers harder to read and hides the places where a conversion really matters. I want these spots cleaned up so the code states only what it needs to. Behaviour must stay exactly the same: the same player jumps, roster year, available-player list, ball picture and jersey-number text.

The handlers around the roster list do their work correctly but wrap values in conversions that add nothing. The jump handler casts teamPlayer.Player to Player even though that member is already typed as a player. The roster-year setup casts contractvaliduntil to decimal before assigning it to numericRosterYear.Value. The available-list refresh passes a null cast to Country. The ball handler casts the result of Ball.GetBallPicture to Image. The jersey-number handler calls ToString on str before padding it. The filter handler copies obj into a local Team only to assign that local to m_CurrentAvailableTeam on the next line.

Each of these can be dropped without changing meaning, but only if the types line up, so I check each one. Dropping the decimal cast relies on contractvaliduntil being an integer type, which has an implicit widening to decimal. The code elsewhere assigns joindate.Year + 1 to it, so it is probably an int. The Player cast is only redundant if TeamPlayer.Player is declared as Player. The Image cast is only redundant if GetBallPicture returns Image or a subclass such as Bitmap. The ToString call is only redundant if str is a string, which its use with PadBlanks suggests. All of these need a quick look at the declarations before I rely on them.

The null argument is the one real risk. A typed null sometimes exists to choose between overloads. If InitListViewPlayersAvailable has more than one overload with a reference type in that position, a bare null becomes ambiguous or binds differently. I need to confirm there is a single matching signature before removing the cast. For the Team assignment I keep the explicit (Team) cast from object, since that one is required, and just inline it.

I am not trying to restructure anything beyond this. The jersey-number handler that reads SelectedItems[0] without checking still assumes a selection, as its comment says, and I leave that alone. There is no behaviour to test beyond the existing flows: a successful build, then selecting a roster player, changing the ball number and editing a jersey number. These should show the same values as before, including the two-character padded number in column 5 and the roster year on the numeric control.